The llama.cpp runtime service carries its own hand-rolled routine for running a child process to completion, used to query `--list-devices`. It duplicates process-running logic the codebase already has elsewhere, so timeouts, kills and cancellation can drift apart between callers. Its status snapshot is copied by calling `MemberwiseClone` through reflection, which is opaque, skips compile-time checking, and breaks quietly if the type changes. I want device listing to use the project's shared process runner, and status copying to be plain, readable, compiler-checked code. The visible behaviour, devices detected and status reported, should stay the same.

Today `RunToCompletionAsync` builds a `Process` with the working directory set to the executable's folder and both streams redirected. It adds each argument through `ArgumentList`, reads stdout and stderr concurrently, and waits for exit under a linked token that cancels after the given timeout. On a `Win32Exception`, `InvalidOperationException` or `OperationCanceledException` it tries to kill the whole process tree. It then rethrows only if the caller's token was cancelled, and otherwise returns an empty string. On success it returns stdout and stderr joined by a newline. The device scan splits that text on `\n` and runs `DeviceLinePattern` against each line, so a device line is found whichever stream llama.cpp writes it to.

The need is consolidation. The project has a shared `CliProcess.RunAsync` helper, and this private copy is a second implementation of the same job. I'll call `CliProcess.RunAsync(executable, ["--list-devices"], TimeSpan.FromSeconds(30), ct)` and concatenate `run.Stdout + "\n" + run.Stderr` at the call site. That keeps the both-streams scan, because the regex has to see stderr too. Reading only stdout would be the obvious simplification, but it would probably drop devices on builds that log the list to stderr.

Before I delete the private method I need to check how `CliProcess` behaves, since its semantics become this caller's. First, does it return a result with empty streams, or throw, when the executable can't be started or the 30-second timeout hits? The old code swallowed those cases and returned empty, which made the device list come back empty rather than fail. If the helper throws, I have to catch at the call site to keep that fallback. Second, does it still kill the process tree on timeout, and does it still propagate real cancellation from `ct`? Third, does it set the working directory to the executable's folder? llama.cpp may rely on that to find its backend libraries. All three are worth confirming rather than assuming.

For `CopyStatus`, the reflection call reaches the protected `MemberwiseClone` by name. That works, but the compiler can't check it, and trimming could strip it. I'll replace it with an object initializer that copies every property of `LlamaCppRuntimeStatus` explicitly. An explicit copy has its own risk: a property added later that isn't listed gets silently dropped. So I need to go through the type's current members carefully, covering state, port, paths, tier, context size, process identity, device fields, vision settings, exit code and the last stdout/stderr lines. A `with` expression would be neater if the type were a record, but it's a class with settable properties, so the initializer is the direct option. The clone stays shallow, as before, so collection-valued properties like `LastStdoutLines` are shared rather than deep-copied. Callers that mutate those after copying still need a look.

Once the process code is gone, the `System.Diagnostics` using may only be needed for other process work in this file. I'll leave it unless nothing else uses it.

Tests should pin down three things. A fake `--list-devices` output with device lines on stderr still produces devices. A failed launch or timeout yields an empty device list rather than an exception, unless the caller cancelled. And `CopyStatus` returns a distinct instance whose properties all equal the source's. The property check should use reflection over every public property, so a missing field in the explicit copy fails the test instead of going unnoticed.